The native-call runnables in com.ibm.mq.jmqi.local pass `this` to every Trace helper (entry, catchBlock, finallyBlock, exit, isClassTraced) with an explicit `(object)` cast. In some sibling runnables the exception passed to catchBlock also carries an `(Exception)` cast. These casts add nothing, clutter code that is read for its error handling, and differ from file to file. The tracing calls should be written plainly and the same way in every runnable, with no change to what is traced, when it is traced, or how completion and reason codes reach the caller.

In this runnable's run() method, every trace call passes the receiver as `(object)this`. That covers the entry call, the three numbered catchBlock calls, the finallyBlock call and the exit call, all behind `Trace.isOn`. The exception arguments here (`val`, `val3`, `val10`) already go in without a cast. The rest of the method is untouched. A JmqiException becomes completion and reason codes. A missing native library writes the fixed pair 2 and 2298. A failure while leaving the call overwrites earlier codes, so the last failure wins. None of that is part of this cleanup.

The cast exists only to state a conversion the compiler already makes. `this` converts implicitly to `object`, so the call binds the same way without it, provided Trace has no competing overload. The same holds for the `(Exception)` casts on caught exceptions in the sibling runnables. So the problem is readability and consistency, not behaviour. I am removing the casts rather than pulling the trace boilerplate into a shared helper. The code suggests that option, since every runnable repeats the same entry, catch, finally and exit pattern. But a helper would change stack depth and structure inside trace calls, and would mix a refactor into what should be a behaviour-neutral edit. Dropping the casts keeps each call site's shape and arguments exactly as they are.

The one real risk is overload resolution. If Trace.entry, catchBlock, finallyBlock, exit or isClassTraced had overloads taking a narrower receiver type, removing `(object)` could quietly bind `this` to a different overload. The same applies to catchBlock overloads taking something narrower than Exception. I still need to check the Trace signatures before relying on this. If any overload exists that could take the runnable's own type or a base of it, that call keeps its cast. The `global::`-qualified calls in this file resolve to the same Trace type, so the same check covers them.

This file is only one of a family. The other runnables in the namespace get the same treatment for consistency. That includes the DeleteRunnable-style and inquire-style tasks, which also cast inside the `Trace.isClassTraced` argument to the native call, and the ones whose catchBlock calls cast `ex`, `linkError` and `leaveException` to Exception. Further runnables probably follow the same pattern and should be swept in the same pass so the convention doesn't split again.

Since the intent is zero behaviour change, the build is the first check: everything must compile with no new ambiguity errors. A test worth having drives one of these runnables with tracing on through each path. That means a normal return, a JmqiException from enterCall, the missing-library path and a failing leaveCall. It should assert that the trace records for entry, catchBlock with the indices 1, 2 and 3, finallyBlock and exit keep their class and method strings. It should also assert that the completion and reason codes are unchanged, including the 2 and 2298 pair and the rule that the leave-call failure overrides.